The code in our Rentadex service that reads the horizontal service table is harder to read than it needs to be. The list of column names has a vague temporary name. The row loop indexes back into the row for a value it already holds. The column lookup builds a variable only to return it. I want these methods tidied so they read plainly, with no change in what they return or when they throw.

When the service builds articles, it orders `model.Index.Columns` by `Sortno` and keeps their names in `tempAttributes`. It then walks the rows in `Rowindex` order. For each cell it adds an entry keyed by `tempAttributes[index]` with the value `item[index]`, and then increments `index`. That name hides what the list holds, so I'll call it `columnNames`. The loop probably already iterates the row's cells into a variable named `value`. If so, `item[index]` is the same element fetched a second time, and using `value` directly says what is meant. I need to confirm the loop variable is indeed `value` and that it walks `item` in order, so the pairing with `columnNames[index]` is unchanged. `GetRentadexColumnsAsync` assigns the projected list to `attributeTypes` and immediately returns it, so I can return the expression directly.

I'm not touching the behaviour the existing comment describes. A row with more cells than columns still throws on the index lookup, and a duplicate column name still throws on `Add`. Mixing cleanup with a behaviour change would make both harder to review, so any change there belongs in its own piece of work.

Alongside this, `GetParentNode` in the node class returns `_parentNode` when it is non-null and `null` otherwise. That is just `_parentNode`, so it collapses to a single return. For tests, I'd pin down that articles map each column name to the matching cell value in sort order, and that the column list's name, type, visibility and unit come out as before.